Recolouring the notes, words, lines, remarks and labels on the score panel can crash. If another handler deletes a control while the recolour loop is yielding to the message queue, looking that control up again by name finds nothing, and setting its colour throws. The CODE= tag parsing in this form also breaks whenever "CODE=" is not at the very start of the tag: it throws instead of reading the display text and the font name. Recolouring should cover whatever controls are still there without failing, and tags should parse wherever CODE= sits.

In the recolour loop, each branch checks the type name in it1. It builds a throwaway instance of the matching UserControl1 to UserControl5, then replaces it with panel1.Controls[sName] and sets the colour properties on the result. The loop already holds the control as ctl. The task says the loop yields to the message queue, so another handler can remove the control from panel1 before the lookup. The key indexer then probably returns null, the cast to MyControls.UserControlN lets null through, and the first property assignment throws a NullReferenceException. The name lookup adds nothing, because the loop already has the object it wants.

So I cast ctl directly in all five branches. I considered checking the lookup result for null and skipping that control. That would still be a second, roundabout way to reach an object already in hand, and it would silently leave the loop's own control unrecoloured. Recolouring a control that has just been removed is harmless; it is only off-panel. I leave the unused new UserControlN() allocations alone and update the comment so it says why ctl is used. I still need to check that the loop does not enumerate panel1.Controls live. If DoEvents lets a handler remove entries mid-foreach, the enumeration itself can fail. Other forms in this change switch to iterating a new ArrayList copy for exactly that reason, and this loop may need the same treatment.

The second fix is in the CODE= handling. z.Substring(i + 5, z.Length - 5) only works when i is 0. For any larger i, start plus length runs past the end and Substring throws ArgumentOutOfRangeException. The length has to be z.Length - i - 5 so that it takes everything after "CODE=". The same expression is being corrected in the icon-drawing code elsewhere, and the two should stay consistent. When i is 0 the result is unchanged, so existing tags such as "CODE=S:1={DORVIDOR_JP_GUZHENG_01}" still yield "S:1={DORVIDOR_JP_GUZHENG_01}".

For tests, I want a recolour pass where a control is removed from panel1 during the loop. It should complete without an exception and still recolour the remaining controls. For parsing, a tag with a prefix before CODE= should give the same display text and font name as the bare tag. A tag starting with CODE= should give exactly the same result as it does now.